Code that reads or writes a game object's pose reaches through the object's Transform and relies on bare names like Position, whose space (world or local) is not obvious at the call site. This makes camera transition and parenting code hard to read and easy to get wrong when a camera has a parent. I want game objects to expose clearly named world-space and local-space position and rotation directly. The camera transition code should use them and behave exactly as it does today.

In this camera transition class, PreUpdate recomputes the start and final rotations every call. It takes the start from camera.GameObject.Transform.LocalRotation, and it takes the final rotation from LookRotation toward targetObject.Transform.Position with the target's up vector. Update then writes Slerp results back into Transform.LocalRotation, and StartTransitionFrom seeds transitionFinalRotation from that same local rotation. Nothing here is wrong numerically. The trouble is that every access goes one level deep through Transform, and in other places Transform.Position and GameObject.Position both mean world space without saying so.

I am switching each call site to the pose accessors on the game object. Transform.LocalRotation becomes LocalRotation, and Transform.Position becomes WorldPosition. The rule is to keep the space exactly as it is: local stays local and world stays world. I am not taking the chance to change which space a transition works in, because that would turn a rename into a change in behaviour. The LookRotation target must remain a world position. targetObject.Transform.Up stays as it is, probably because no up accessor is being added to the game object. The sibling transition classes, the camera reset code and the anchor/parent code need the same mapping. That includes parent.Position becoming WorldPosition. Any remaining users of the old names elsewhere in the project still need a look.

A test should use a parented camera, where local and world values differ. It should check that after PreUpdate and Update the camera's local rotation equals the Slerp between the recorded start and the look rotation toward the target's world position. It should also check that StartTransitionFrom captures the current local rotation.